When the player declines the second-breath offer, or lets its countdown run out, the run ends but the screen that the death should bring up does not stay open. The player should be left on that end-of-run screen, with the offer gone, either way.

Right now both the Decline button and the timer's TimerDone event fire two handlers in this order: first Kill on secondBreath, then Hide on the GuiWindowManager attached to the decline button. Kill ends the run, and the death probably opens its own window synchronously. The Hide that follows then probably acts on whatever the window manager treats as current, which by then is that new window rather than the offer. So the death screen gets closed, or the stack ends up wrong. That needs a look in GuiWindowManager, but the ordering alone explains the symptom.

The smallest fix is to register Hide before Kill on both triggers. The offer is closed while it is still the current window, and whatever the death opens afterwards is left alone. I'd rather not special-case Hide or defer the Kill to a later frame, because the handlers already run in the order they are added. Both paths need the same swap. A test should decline the offer and check that the end-of-run screen is visible and the offer is not. It should also let the timer expire and check the same.